When the server sends an already-cached material swatch with a new texture URL, the local copy gets the new URL but keeps its DownloadStatus. If the old texture was already downloaded, the status still says downloaded, so the new texture is never fetched and the swatch shows stale or missing texture data. A changed texture URL should reset the download state so the new texture is downloaded again. Rows whose URL is unchanged should keep their status.

In the insert/update path for MaterialLibrary, an existing row is updated first, and that update writes the new DiffuseUrl. The reset statement runs only after that. It sets DownloadStatus to 0 where ID matches and DiffuseUrl != @DiffuseUrl. By then the stored DiffuseUrl already equals @DiffuseUrl, so the condition never matches and the reset does nothing. The cause is ordering. The comparison has to see the old URL, so the reset has to run before the update. I'm moving that block ahead of the update and keeping the same guard: only for existing rows with a non-empty DiffuseUrl. That way an empty URL from the server can't clear a download, and new rows still start at 0 through the insert. I considered folding the comparison into the update text itself as a CASE. But the update statement is built separately, and reordering is the smaller and clearer fix. The reset reuses the @DiffuseUrl parameter added earlier, so the shared command has to be set up before it runs, and it is. I'm also updating the comment about DownloadStatus to say that updates keep it unless the texture URL changes.

The test should create a fresh database from app.sql and insert a material. It then marks it downloaded with UpdateMaterialLibraryData, re-inserts it with a different DiffuseUrl, and reads it back. It should assert that the new URL is stored and that DownloadStatus is 0.